The test for editing a room's cooling load and resetting it to the default still targets an "Office" room expecting a 150 default. It should target the research/office room ("Research or Office", "科研、办公") and confirm it resets to a 120 default.

The test writes 175 through database.getcoolLoad using the English room name and the column 冷负荷指标编辑. It then reads the row back through getAccess(2, …) by the Chinese name, to check that the English and Chinese entries point at one record. Next it takes the room's default 冷负荷指标 from getuser(1), filtering on 建筑类型及房间名称英语, writes that default back, and reads it through getAccess(9, …) by the English name. Today all of this uses "Office"/"办公室" and expects 150. The test should instead follow the room as the table probably lists it now: "Research or Office" in English and "科研、办公" in Chinese, with a 120 default.

I keep the test's shape and change only the names and the expected value. Reading the default back from getuser(1), rather than writing 120 directly, keeps the reset step honest. The expected 120 then pins the stored default. Both names have to be changed together, or the Chinese read-back would hit a different row. The new English name contains no apostrophe, so the quoting in the DataTable.Select filter still works.